Both the job order and the test sequence browse dialogs accept only one file, so several job orders or sequences have to be picked and sent one at a time. Users should be able to pick several at once and send them all together. The standard should be filled in from the first file picked.

Today the open-file helper builds its OpenFileDialog with CheckFileExists, CheckPathExists and DefaultExt but never allows more than one selection. The browse handlers also assume one path. After a job order is picked, its text goes into txtJO1, and doc.Load(srtFileName) reads it to find the template and standard. The test sequence side passes strFileName straight to InitializeStandardValue. When several files are picked, the text holds the folder and first name followed by the other names, all separated by ';'. Passing that whole string to doc.Load, or using it as a path, fails. So I turn Multiselect on in the helper. The helper also takes a blnMultiSelect argument, and I still need to check how its callers use it.

In both places I read only the first ';' piece: srtFileName.Split(';')[0] for the job order and strFileName.Split(';')[0] for the test sequence. That piece keeps the full path of the first file, so its template and standard are used. The text box keeps the whole list, so the upload step probably still sends every file, though that needs a look. With a single pick the split returns the path unchanged. The tests type two quoted names into the dialog. They should check the text box value, that the standard comes from the first file, and that both files reach the instrument. The dialog handlers now click asynchronously and press Cancel if the dialog comes back, so a refused pick cannot hang the test.